In the code that sets the web site's front page picture, the newly created entity is held in a variable called eventPicture, apparently carried over from event-picture code. The name misleads readers about what the object is. It should be named for what it holds, a front page picture, with behaviour unchanged.

The method deletes any existing child of DataStore.WebSiteSettings.FrontPagePicture. It then creates a FrontPagePicture entity and stores it in a local called eventPicture. It copies the picture's OriginalFileData into EditedFileData and copies ThumbnailData. Finally it relates the new entity's Parent to the settings' FrontPagePicture and its Picture to picture.FrontPagePicture. Nothing in this code concerns events, so the name makes a reader look for an event link that does not exist. I'm renaming the local to frontPagePicture, which matches its type.

This is a pure rename of a local variable, so I'm not touching any logic, relations or the comment about edited data starting as a copy. The same cleanup is happening elsewhere, for example the owner and breeder list fields in the dog bindings. Since no behaviour changes, no new test is needed. Existing tests that set a front page picture and check its edited data, thumbnail and relations should still pass.